The class that holds a company's financial figures has no place for financing income, fair value adjustments, provisions, intangible assets or inventories. It also cannot record the report they come from: period end, PDF link, auditor assistance type, auditor name, CVR and description, and a remark. These should be captured and passed on with the figures.

Today the class ends its figures at RawMaterialsAndConsumables, all as nullable longs, and carries nothing about the report itself. I add the five new figures as long? too, because many filings will not tag them, and a missing value must stay distinct from a real zero. I put the report details in the same class rather than a separate object. That way one instance holds both the numbers and where they came from. PeriodEnd is a plain DateTime, so a report without a date will show DateTime.MinValue. Anything that consumes it has to treat that as unknown. The auditor and remark strings may simply be null.

The code that parses the XBRL and fills these objects still needs a look, and so does whatever writes the grid or .sta output. Both probably have to map the new tags and columns. A test should check that an absent tag leaves its figure null, that a present one is read exactly, and that the period end and auditor details survive into the output.